The DbCommand variables in the exchange/synchronisation code carry an unclear name, "meldevo", instead of a descriptive one. That makes the SQL handling harder to read and review. The variable should be renamed consistently to "command" across the affected files, with no change in behaviour.

In this method, a DbCommand from SqlHelper.CreateCommand is held in a using block named meldevo. Inside the loop its CommandText is set to an UPDATE on LocalTable. The UPDATE resets synchid, synched and synchdate for the collected undefined server ids, and the command is then run through SqlHelper.ExecuteNonQuery. The name meldevo is unclear and says nothing about the object. The same name, sometimes with a prefix such as _meldevo or _creatorMeldevo, recurs in the tag lookup, link merging and link-existence code. A pure rename to command, _command or _creatorCommand fits what every site already does.

I rename only, with no restructuring. The query text, the responseText reset and the disposal scope stay as they are, so behaviour should be identical. I have to watch for shadowing or collisions. Here the new name command must not clash with another local in the enclosing scope. For ExistsCommand, the cached field still receives the same object. The build is the check, and the existing sync tests should pass unchanged.